The point-purchase endpoints for game credit and subscription check result names such as `Error` and `UserNotEnoughCredit`, which don't match what the purchase actions now return. Disabled-service and insufficient-point outcomes must reach users as the right messages, consistent with the other point-spending callers.

In this controller the purchase-credit and purchase-subscription handlers switch on an `SPActionResult`. They map `Error` to the "Unfortunately, this services has been disabled." text and `UserNotEnoughCredit` to the not-enough-point resource strings. The `PurchaseCredit` and `PurchaseSubscription` actions now report `SpDisabled` when the service is off and `NotEnoughPoint` when the user's points fall below `RequiredPoint.ToPurchaseCredit` or `RequiredPoint.ToPurchaseSubscription`. The MO receiver and the external controller are being moved to those same names. Under the old labels these cases wouldn't line up with what the actions return.

I'm renaming the case labels in both switches and leaving the messages and the other branches alone. I won't add translation or an alias for the old names, because a single vocabulary is clearer. The actions can also return `UserNotSubscribed`, and I still need to check that each switch handles it. A test should run each action in each state and assert the message that comes back.